After the post-battle "Stronger already!" step, the tutorial's quest guidance falls short. Tapping the city, quest and friend should each bring up the matching hint ("Tap the quest to set out.", "Choose a friend to go with you.", "Tap Start."). Without them, new players get stuck.

TutorialOverlayPageController.Reset clears the shown hint and redisplays the one for the current TutorialManager.ppt_id. As far as I can tell, it only runs when something calls it explicitly. When ppt_id advances while the overlay page stays open, as it does through the city, quest and friend taps, nothing calls Reset, so the overlay keeps the old hint. Rather than add a Reset call at every place that bumps ppt_id, I'll have the controller poll in Update and call Reset whenever TutorialManager.showingPpt differs from ppt_id. Setting showingPpt to -1 then also forces a redisplay, and I'll note that in a comment. This probably relies on Reset updating showingPpt; otherwise Update would loop. That still needs a look.

The tutorial test should continue past step 18. It waits for the "Stronger already!" line and taps through it with ReadAndTap("FrameButton"). It then taps City_4, SubQuestBase(Clone)0 and FriendSelectBase(Clone) in turn. After each tap it asserts that the overlay shows the expected text with its Ppt_235, Ppt_236 or Ppt_237 path.